Across the SocialCam tests, many tests reach straight into the phone's stored settings file. Some read it to check what the app saved. Others seed it with a setting before the app starts. Each one rebuilds the same shared_prefs path, and seeding repeats a read, replace-"</map>", write dance with long escaped strings. This copy-paste makes the tests hard to read and easy to get subtly wrong. It also means a change to where or how settings are stored has to be made in dozens of places. Reading the current settings and adding a setting to a prepared phone should each be a one-liner that reads like intent.

In this test file, five places touch the settings file directly. The map zoom test and the broadcast test read it back by combining phone.Folder, "shared_prefs" and "SocialCam.xml" and checking for a JSON fragment such as "\"Zoom\":12.0" or "\"IsBroadcasting\":false". ChatWithTheSelectedFriend, BroadcastStateFollowsTheServerOnConnect and RemoteControlShowsOnTheFriendsRowForItsTime pass an Action<string> into Friends or Phone. Each action reads the file, replaces "</map>" with one or two <string name=...> entries plus a closing "</map>", and writes the file back. Every copy repeats the path and the replace trick, so the actual setting being seeded is buried in the noise.

The need is duplication, not a bug. The same path construction already lives in TestPhone.Owner, and other test classes carry their own copies too: a private static Prefs helper, a local Owner wrapper that appends NeverAskForSocialCamGrp, and inline lambdas for FirstView and a broken SocDic. I'm putting both operations on TestPhone next to Owner. A Prefs property returns the current file text. A static Pref(name, value) returns an Action<string> that does the replace. Both go through a single PrefsFile(folder) helper, which Owner will use as well.

I'm making Pref an Action<string> rather than a method that edits a live phone, because the existing Friends and Phone helpers and the TestPhone constructor already take folder-preparation actions. Multicast delegates compose with +, so TestPhone.Owner(...) + TestPhone.Pref(...) runs in order: first write the owner map, then append to it. The two-entry seed in the chat test becomes Pref("SocDic", ...) + Pref("1-5556015", ...), which applies the appends one after another. That gives the same file as the single combined replace before. The catch is ordering. Pref assumes the file exists and still contains "</map>", so it has to run after Owner. Presumably Friends and Phone combine their own owner setup with the extra action in that order, and I should confirm that. Values go in verbatim, with no XML escaping, exactly as the inline code did.

Other files need the same treatment: drop the private Prefs helper, rewrite the local Owner wrapper and the FirstView and SocDic seeds, and read back through phone.Prefs. Alongside this I'm adding a predicate overload of RunUntil, with the text overload delegating to it, so the gallery Pick helper can stop hand-rolling its own wait loop. A couple of chat assertions that read the screen once will switch to RunUntil as well, since the outcome they check may appear only after a short wait.

For testing, the refactor has to stay behaviour-neutral. The existing assertions are the pin, and every touched test should still pass with identical expectations. That includes the zoom check, IsBroadcasting flipping to false, the remote-control row appearing for its time, and the FirstView round trip. A broken SocDic should still trigger the Reload action sheet, which shows Pref writes raw values without mangling them.